The screen test checks the initial state of the waiting panel and the friend page tab. It never checks that the player's avatar actually appears under Main/Avatar/Offset. A broken or missing avatar load slips through unnoticed. The test should fail when the avatar does not get loaded onto the screen.

The test opens the screen and asserts that FailedTips, CloseBT and the GiftBtn Tips badge are inactive. It then clicks GoAwardBtn and checks the AwardUI and its SuccessTab. Nothing covers the avatar, so a regression that stops the avatar from being placed under Main/Avatar/Offset would pass. The avatar probably loads asynchronously, over some frames, so a plain synchronous assert on childCount right after opening could fail even when everything works.

I'll poll with FrameLoop.Run, using a predicate that Main/Avatar/Offset has exactly one child, with a 10f limit, and assert that it returns true. I'll put this before the GoAwardBtn click so the avatar check runs on the untouched screen. Requiring exactly one child, rather than at least one, also catches a duplicate avatar being instantiated. No other code needs to change for this.